In the work-order import, the lookup of the work-order type's planned document type is held in a variable with the vague name `ob`. That makes the fallback-to-default logic harder to read. It should be renamed to say what it holds, and behaviour must not change.

Right now the code calls ResultaCampo on TabTipoObra to get the TipoPrevisto column for the given tipoobra code. It stores the result in a local named `ob`. If that is null, tipoPrevisto becomes an empty string. Otherwise it takes the value's ToString(). When the trimmed result is empty, a later branch handles the blank case, and the nearby comment says that branch uses the ConfigObras default. The name `ob` says nothing about what it holds, so anyone reading the fallback has to trace it back to the lookup.

I'll rename it to objTipoPrevisto, which ties it to the tipoPrevisto string it feeds. I'll change only the declaration and its two uses. The null check, the ToString conversion and the trim-length test stay exactly as they are. Restructuring into a null-coalescing expression would also work, but it mixes a behavioural-looking edit into what should be a pure rename. The local is not used outside this block, so nothing else needs updating. No new test is needed beyond the existing import behaviour still compiling and passing.